When an end discount is set on a work order, the header totals stop agreeing with the VAT code and with each other. VAT is charged even when the VAT code is not 1. The header's taxable amount ignores the discount while the VAT beside it is computed after the discount. The excise figure for the deviation totals is not read from the deviation lines. All three should line up: VAT is charged only under VAT code 1, the shown taxable amount is the actual VAT base, and deviation excise comes from the deviation lines. Otherwise printed invoices show numbers that do not add up.

In this form, the totals block loads the net and taxable sums for a work order through the db_work_order_func helpers, once for the normal lines and once with the deviation flag set to true, plus the excise sums. When `_ebRabat` is non-zero, it subtracts the end discount from the taxable amount and recomputes VAT as (taxable + excise) × `_momsPct` / 100, rounded away from zero. The deviation totals go through the same steps. The results are then written into the header row as Subtotal, Momspligtigt, Moms, Ialt and excise_tax_hvd.

I see three separate faults. First, the discount recalculation of `pMomsDkk` and `pMomsAfvigelseDkk` never checks `_momsKode`, so a discount quietly puts VAT back onto orders whose code is not 1. Second, the header's Momspligtigt is written as `pIaltDkk + pAfgiftDkk`. That is the undiscounted net, and it is the full net rather than the taxable net, so it is not the base the Moms column was computed from. Third, `pAfgiftAfvigelseDkk` is loaded with the taxable-amount helper, with `cbBilagsType.SelectedIndex` instead of `_bilagsType`, and with the deviation flag set to false. The deviation excise therefore comes from the non-deviation lines, through a different query and with a document type that may not match the other lookups.

For VAT, I'll make both recalculations conditional on `_momsKode == 1` and use 0 otherwise. The sibling form makes the same decision from its selected tax code object. This form already carries the code as `_momsKode`, so I'll stay with its own representation and not bring that object in here. For the header base, I could write `pIaltDkk - pEbRab + pAfgiftDkk`, but that would still count non-taxable lines. `pMomspligtigtDkk` already has the discount subtracted inside the discount branch, so `pMomspligtigtDkk + pAfgiftDkk` is exactly the VAT base. For excise, I'll switch to `get_total_amount_workorder_opglin` with `_bilagsType` and the deviation flag true. That matches how the neighbouring deviation total is fetched, and excise is a plain sum rather than something filtered for taxability.

One edge case: with no discount, the header Momspligtigt now also changes for orders that mix taxable and non-taxable lines, because it shows the taxable net instead of the full net. I think that is correct, since the field should describe the VAT base, but anything that reads this header column probably needs a look. Under a VAT code other than 1, the taxable field still shows a base while Moms is 0. That looks acceptable, because the field is a base and not a charge. I also still need to check how `pMomsDkk` is set before the discount branch, to confirm that a non-1 code already yields 0 there, so the two paths agree.

The sibling form that builds the temp header needs the matching fix: VAT under the discount is gated on its tax code, and its stored Momspligtigt becomes the discounted taxable amount plus excise. That change goes alongside this one so both screens give the same numbers.

Tests should use the example in the comments: net 1000, a 2.5% end discount giving 25, excise 50, and VAT code 1 at 25%. The expected header values are Momspligtigt 1025.00, Moms 256.25 and Ialt 1281.25. With a VAT code other than 1, Moms should be 0 and Ialt 1025.00. The deviation excise should be pinned by an order whose deviation lines carry different excise from the normal lines, checking that `pAfgiftAfvigelseDkk` follows the deviation lines and feeds the deviation VAT and total. A case with a non-taxable line and no discount should show Momspligtigt below Subtotal.